The offline store loses and corrupts data. If an entry changes while the background thread is saving, that change may never reach the file. The thread also writes the XML out while other threads are still changing it. New entries on an empty list get number 0, which already means "unnumbered". When several unnumbered entities are written in one batch, they all get the same number and the batch throws. Every change should reach disk, saves should be consistent, and each new entity in a batch should get its own unused negative number.

The persist thread waits for isDocumentPersistRequired. It then takes persistDocumentLock, rotates the backup, saves, and reloads to check the result. It clears the flag only after the lock is released and only when the reload works. That order loses updates. If a mutator sets the flag during the save, or just after it, the thread then clears it, and the change sits in memory until some unrelated write happens. The safe order is to clear the flag first, inside the lock and before the save, and to set it back to true on the path that skips ahead because the reload failed. A mutation that lands after the clear then leaves the flag set, and the next pass picks it up. Sometimes a change that the save already caught triggers one more save. That is harmless. I also rewrite the field's doc comment to describe the new order.

The lock itself protects almost nothing today. The persist thread holds it, but the mutators call Remove, RemoveAll, Add and AddAfterSelf on the shared XDocument without it, so the document can be saved while half edited. I wrap each structural change in persistDocumentLock: removing a file-type element, removing or overwriting an entity, the pre-removal of entries in the bulk path, the placeholder insert, and removing orphaned items. For the placeholder, the GetEntityElement call that creates the ID_-2147483648 slot goes inside the same lock as AddAfterSelf and Remove. Otherwise a save could catch the placeholder in the file. I leave the flag writes outside the lock because the flag is volatile and is set after the edit. Other GetEntityElement calls with create set to true probably add elements too, and they still need a look.

GetNextFileNumber begins its running minimum at 1, and per its comment the result is one below the smallest existing ID. An empty list therefore gets 0, and a list holding only ID_3 also gets 0. Callers treat 0 as "no ID yet", so an entity saved with 0 looks unnumbered again. Starting the minimum at 0 means an empty list or a list of positive IDs gets -1. The ID_5 plus ID_-2 case still gives -3. I update the comment to match.

The bulk paths have a second collision. They collect items into itemDictionary keyed by file number before touching the document, and they ask GetNextFileNumber for each unnumbered item. That method sees only the document. After the list is deleted it sees nothing new, so every unnumbered item gets the same number and the dictionary Add throws on the second one. I take the smaller of GetNextFileNumber and one below the lowest key already collected. Adding 0 to the keys before taking the minimum keeps that second bound at -1 or lower when the dictionary is empty or holds only positive IDs, and it avoids calling Min on an empty sequence. The same expression goes in both places where unnumbered items get their ID. The comment that admits the duplicate-number throw becomes one that explains why collected numbers count.

I considered making GetNextFileNumber take the pending set as an argument. Both call sites already own the dictionary, though, and the single-item callers have nothing pending, so combining the two at the call site keeps the public method's signature and behaviour simple.

Tests should check that GetNextFileNumber returns -1 for an empty list and for a list with only ID_3, and -3 for ID_5 with ID_-2. A batch write of three unnumbered entities to an empty list should finish without throwing and give three distinct negative numbers. A mutation made while a save is in progress should still end up in the file afterwards, and the reload-failure path should leave a retry pending.